The Inventory page is an empty shell. Its view models accept all their services but do nothing with them, so the user cannot load the inventory, browse it or act on it. We want the page to load the inventory and show it grouped by furni kind, with a readable name and icon for each kind. Users should be able to select kinds and offer a chosen number of each in the open trade, place selected floor items in the room tile by tile, and see and offer the photos they own. Trading and rearranging rooms through the extension depend on this.

Right now `InventoryViewModel`'s constructor takes the extension, logger factory, config, dialog service, Habbo API, operation manager, placement controller and factory, and the room, inventory and trade managers, then discards all of them. `InventoryPageViewModel` and `OfferItemsViewModel` are empty as well. Nothing is wrong with the inputs. The page simply has no behaviour, so I am building it on these dependencies.

The main model is a list of kinds rather than raw items. I group `_inventory.Items` by `(Type, Kind)` into an immutable record that holds the type, kind, display name, icon and the items themselves, with `Count` derived from them. Names and icons come from the game data manager. That manager is not a constructor parameter, and changing the signature would probably mean touching the DI registration, so I resolve it through `Splat.Locator` and allow it to be null. When it is null, or when the furni has no name, the label falls back to "{Type} {Kind}", and when it is null the icon is null too. `Refresh` rebuilds the whole collection. It runs after `LoadAsync` and on the manager's `ItemAdded` and `ItemRemoved` events. Those events may fire off the UI thread, so each one posts back through `Dispatcher.UIThread`. Rebuilding is simpler than patching groups in place, and inventories are small enough for it. Selection uses a multi-select `SelectionModel` over `Items`.

Offering needs an amount for each kind. Each selected kind becomes an `OfferItemViewModel` with `Amount` starting at 1 and bounded between 1 and the kind's count. The dialog only opens if something is selected, and on confirm I take `(int)Amount` items from each kind. The actual send has three paths. With no open trade I log a warning and do nothing. On non-Shockwave clients I hand the items to `TradeManager.Offer`. On Shockwave I send `AddItemToTrade` for each item inside an operation, with the configured `TradeOfferInterval` between sends, so the flow is cancellable and paced. I keep the `OfferAsync(IEnumerable<InventoryItem>)` overload public so the photos view model can reuse the same trade logic without depending on the whole inventory.

Placement only makes sense for floor items, so `PlaceItemsAsync` filters the selected kinds to `ItemType.Floor` and flattens their items. It asks the placement factory for that many tiles and passes both to `FurniPlacementController.PlaceAsync`, all inside an operation so the user can cancel halfway.

Photos are a separate view model. An item counts as a photo when its data string starts with `{`, parses as JSON and has an `id` property. Malformed JSON is caught and the item is skipped. URLs are fetched one at a time after the list is filled, so the list appears immediately and the images arrive afterwards. `InventoryPageViewModel` just exposes the inventory view model to the view, and the page itself needs a view. In `HabboApi` I am dropping `using Splat` in favour of the fully qualified `Splat.Locator`, the same form I use in the inventory view model.

A test should check that grouping produces one entry per `(Type, Kind)` with the right count and the fallback name when game data is missing. `CreateOffer` should default each amount to 1. `OfferAsync(offer)` should take exactly the chosen amount from each kind. With no trade open, nothing is sent. On Shockwave one packet goes out per item, and on other clients the trade manager is called. Placement should ignore non-floor kinds. For photos, data that is not JSON or has no `id` should not become a photo.